Scripted clicks in play tests are refused in two situations where a real player's click would get through. In the tutorial, pressing Escape while a step window is up opens the pause menu, but clicks on its buttons are swallowed by the step window. In the shop, pressing Escape while a gear item window is open returns to the main menu, yet the item window still counts as open and takes the click on StartGame. A window should only take clicks aimed at buttons drawn behind it, and a gear item window should stop counting once the gear menu is no longer on screen.

Today Click asks FrontWindow for the last object in hierarchy order that carries one of the window types and is active by its own flag along the path. If such a window exists and the clicked Selectable is not among its children, the click is reported as taken. So any open window blocks everything outside itself, including UI that sits later in the hierarchy and is drawn on top of it, as well as the tutorial pause menu, which is built before the step info window. Gear item windows also stay active when Escape moves the menu camera back to the main menu, so they keep blocking clicks there.

I will flatten the live roots into one depth-first order with Walk, take the last transform that is active in hierarchy and counts as an open window, and refuse the click only if the button's index in that order comes before the window's. A button inside the window is one of its descendants, so it comes after the window in the order and still goes through. Ordering like this matches how the canvas draws, which is better than keeping the "not a child of the window" rule and adding exceptions. To decide whether a window is open, IsOpenWindow looks up its type's position in the windows array. The first two entries always count. Every later one counts only while the GearMenuController above it has its cameraMenu at CameraMenuLocation.GearMenu. That depends on the array order, and the gear windows probably all sit under a GearMenuController, which I still need to confirm.

Since the hierarchy now decides blocking, the scene builders have to match the drawing order. The tutorial builds its info window before PauseUI, and the gear menu's WeaponModalWindow is built after the tabs and the backMainMenu button. Tests should cover two cases. In the tutorial, Escape over a step window still lets mainMenu open the Exit modal. In the shop, opening a shield item window, pressing Escape and clicking StartGame reaches GameScene.